The system furniture element type's two schema variants (Ifc2x3 and Ifc4) no longer compile against the shared internal base class. Their attribute, inverse-attribute, step-line and completeness overrides no longer match the names the base class declares for those members, and other entity types are being brought into line the same way. Separately, code holding the Ifc4 interface can set the predefined type but cannot read it back through that interface. It must call `getPredefinedType()` on it instead of casting. Both variants should build and keep their current behaviour, and the Ifc4 interface should offer a typed getter for the predefined type.

Both nested instance classes, the Ifc2x3 one and the Ifc4 one, override a set of internal members of `InternalAccessClass`. These fill the attributes from an ArrayList in schema order and clear every field, listeners included. They also get, set and probe named inverse sets, list the attribute type names and classes in parallel, set the step line number, read and write the inverse attribute list, and build the local `AttributeCheckReport`. Each is declared `internal sealed override` under a descriptive name such as `setInverseAttribute`, `hasInverseAttribute` or `localIsComplete`.

The base class now declares these members under short names, whose meaning is unclear from the names alone. An `override` with no matching base member fails to compile, so every override here has to take the base class's name. The mapping follows the signatures. The parameterless clear, the ArrayList setter, the string-and-object inverse setter, the string inverse getter and the int line-number setter all become `a`. The string probe, the parameterless type-name array and the ArrayList inverse-list setter become `b`. The class array becomes `c`, the inverse-list getter `d`, and the completeness report `e`. The overloads differ by parameter list, so they can all sit on one class. I keep the same mapping for both variants, since the base declares each member once.

I could instead add descriptive wrappers in the base and forward them to the short names. That adds a second path nobody else uses. The other entity types are being renamed directly, and callers such as the backlink helpers in the property-definition relationships already call `b("IsDefinedBy")` and `a("IsDefinedBy")`. Renaming in place keeps this class consistent with them. The bodies stay exactly as they are. The key sets of the inverse getter, setter and probe still have to agree: five keys on Ifc2x3, nine on Ifc4. The getter and setter still throw on unknown keys, while the probe still returns false. The in-body comments still use the old descriptive names. They remain true as descriptions of behaviour, but a reader now has to map them onto the short names.

The second gap is on the `Ifc4` interface of `IfcSystemFurnitureElementType`. It exposes `setPredefinedType` taking the base enum but no getter, so code holding only the interface cannot read the value. I am adding `getPredefinedType()` returning `IfcSystemFurnitureElementTypeEnum.Ifc4`. The same pattern is being applied to the structural curve action and reinforcing bar type interfaces. The getter returns the Ifc4-specific enum while the setter keeps the base enum parameter. That asymmetry matches those sibling interfaces, so I leave it alone. I still need to check that `Ifc4.Instance` already has a public `getPredefinedType` with exactly that return type. If it does not, or if it returns the base enum, the interface requirement will not be met and the Instance needs adjusting.

Anything else that calls these members by their old names also has to move. That includes the backlink code in related entities, the file reader that fills attributes and sets line numbers, and the completeness checker. Many of them are probably being updated alongside this one, but I need to search for the old names across the project before I call it done. Any reflection or string lookup of the method names would not show up as a compile error, so that needs a look too.

For tests, both variants should compile and load. Filling via `a(ArrayList)` with a list in schema order should give the same field values as before: nine entries for Ifc2x3, ten for Ifc4 with PredefinedType at position 9. Each variant's inverse keys should round-trip through `a(str, obj)` and `a(str)`, and `b(str)` should accept those keys and reject one from the other variant. On the Ifc4 interface, a test should pin down that `getPredefinedType()` returns what `setPredefinedType` stored and null before that.